The ticket ID control in the ID dialog gives its host no signal when the user types a manual ID. Code that embeds the control cannot react to those edits. Each change to the manual ID text should raise exactly one notification.

The J06 test currently checks only the end result. It switches the control to manual mode through rdoManual, sets txtSingleID to "ABC", accepts the dialog, and expects "M-ABC-" in textEditTicketId. Nothing tells the hosting form that the control's content changed, so a caller cannot keep state in sync or enable buttons as the user types. I plan to give CtrlTicketId a public modification event that forwards edits from its inner editors. The container then subscribes to one event and does not need to reach into the child controls by name.

The key risk is double-firing. A DevExpress TextEdit probably raises more than one change event per assignment, and the radio buttons could trigger it too. So I relay from a single source. In the test, the handler is attached after rdoManual is checked, so only the text assignment should count. It asserts exactly 1, not "at least one", to pin that down.